Tidy up the argument viewer control. `CreateInstructionText` builds a formatted-text string that is never used, and it keeps it in cryptically named locals. The `ArgumentClicked` raise also creates a throwaway variable. I want this clutter gone so the code is easier to read, with no change in behaviour.

In `CreateInstructionText`, the loop over `_argumentArray` appends each item's `Text` to `tt` and its `FormatedText` to `result`. It also sums the measured width of `FormatedText` into `_instructionTextLength`. Only `tt` is returned, and `result` is not used afterwards. So the concatenation of `FormatedText` is wasted string building on every call. I'll drop `result` and rename `tt` to `text` so the method says what it returns. The width measurement still uses `item.FormatedText` directly, so the computed length doesn't change.

In the click handler, the local `eS` exists only to be passed once. Constructing the `EventArgs` inline is equivalent, and the null check on `ArgumentClicked` stays as it is. I'm not switching to `EventArgs.Empty`, because that would be a separate change.

Existing tests or manual checks should confirm that the returned instruction text and `_instructionTextLength` are identical before and after.